The viewer's simulator and headset cameras sit outside the player's rig, so placing the player somewhere or teleporting moves the play area but leaves the view where it was. The cameras should follow the rig, so that what the player sees and aims at matches where the player stands.

Right now ViewCamera builds each camera with Make(name), with no parent, at the scene root. The interaction part separately makes "[VRTK_SDKManager]" and its "CameraRig" child, and VRTK_HeightAdjustTeleport sits on that CameraRig. Moving the rig therefore never carries the cameras, and the desktop view stays at the origin. I want the cameras parented under CameraRig inside [VRTK_SDKManager]. Whichever part runs first should create the rig and the other should reuse it, so I'll use Have for both the manager and CameraRig in ViewCamera. Have probably finds or creates the object.

The interaction part must also switch from Make to Have for the rig and CameraRig. Otherwise it would build a duplicate rig, and the teleport would drive an empty one with no cameras in it. Its comment should say the display part made the rig. A test should place the [VRTK_SDKManager] away from the origin, at x = 3 in front of the second front. It should then check that the aim picks that front, the drawer, rather than the door.